The file listing and upload actions build their paths to the Files folder with backslash separators in the virtual path given to Server.MapPath. These virtual paths should use forward slashes, the form MapPath expects, so the controller resolves the Files directory consistently wherever it runs.

Right now GetAll passes "~\\Files" to Server.MapPath and lists it with Directory.GetFiles. The upload loop saves each posted file to "~\\Files\\" + i + ".jpg". Those are virtual, app-relative paths, and their conventional separator is the forward slash. Backslashes in a virtual path only work when MapPath happens to tolerate them. That depends on the host and is fragile, so I'm switching both call sites to "~/Files" and "~/Files/". MapPath then returns the physical path with the correct native separators. I'm not hard-coding physical paths or Path.Combine here, because that would throw away the app-root resolution that MapPath gives us.

Behaviour otherwise stays the same. Files are still named by loop index with a .jpg extension, so uploads still overwrite each other across requests. No other files are changing, and they probably contain similar backslash virtual paths. Those still need a look. A test should check that both actions resolve to the application's Files directory.